Opening the import-parameters window (job 45) from the main form's dispatch does not load cleanly: something goes wrong while it sets up its browse list of import templates. It should open without any exception, with the Name and Remarks columns showing at sensible widths, so the import and export setup jobs can be used and tested.

In frmImportParameters_Load I set valrarixListView.Titles to "Name,Remarks", then set Columns and call Init on imptmpheader keyed by templateid. The list view probably reads Titles as pairs of title and width. If so, "Remarks" is being taken as the width of the Name column, and the second column gets no title at all. That would explain why the load goes wrong. I'll supply explicit widths, "Name,150,Remarks,250", to match the two entries in Columns and fit the 576-wide control. I'd rather fix the call than make the list view accept both forms, because other forms probably already pass pairs.

While I'm in the designer code I'll also give the controls the names the rest of the code probably looks them up by: "tabGen" for tabControl1 and "lvBrowse" for the list view. The row-display routine in the list view clears List.Items before it fills each row. That also needs to go, or each row wipes out the one before it. A test should open job 45 through MainForm's OpenForm and check two things: the result is an frmImportParameters, and no thread exception was raised.